Some comments in this controller still carry internal bug-tracker and change-request references, such as a bug number or a CR code, in front of the explanation. These IDs mean nothing to future readers. The comments should keep only the explanation of the behaviour, so the source reads cleanly and does not depend on tracker history.

Two comments carry tracker references. One sits above the check that calls LoadColorCodeMappingXml when ColorCodeDictionary is null, and it starts with a bug number. The other is in the XML doc summary for the method that updates the user's RecentList, and it starts with a CR code and a bug number. The explanatory text is useful. The ticket IDs are not, and they would also appear in any generated documentation from that summary. I'll drop only the reference prefixes and keep the sentences word for word, so each comment still explains why the colour mapping reloads and why the team guid is compared together with the project.

This touches comments only. No executable statement changes, so behaviour stays the same and no test is needed beyond a normal build. The XML doc has to stay well-formed after the edit. Other tracker references may exist elsewhere in the file or the project, and I'll probably search for them separately rather than assume these two are the only ones.